The object pooler accepts an index when asking for a free pooled object or for all free ones, but it ignores it. Every request searches one combined collection, so with several registered prefabs a caller asking for the second kind can get a copy of the first. The prison scene now pools three different blood effects, so this shows up directly: the wrong effect plays. Requests by index should return only copies of the index-th registered object. They should return null or an empty list when all of those copies are active. Existing behaviour around adding objects should stay as it is.

Right now GetPooledObject(int index) and GetAllPooledObjects(int index) both walk the single pooledObjects list. They return the first inactive entry, or every inactive entry, whatever prefab it came from. The index parameter is never read. This was harmless while the scene registered one blood effect, but the scene setup now builds three ObjectPoolItem entries, each from its own prefab. Copies of all three sit interleaved in pooledObjects, and a lookup by index cannot tell them apart.

I'll keep a parallel pooledObjectsList, a list of lists with one inner list per registered item, and have both lookups read pooledObjectsList[index]. I could instead filter the shared list by matching each copy against its prefab. Instantiated copies carry no reference back to their source, though, and matching on names is fragile, so grouping the copies when they are created is the cleaner option. I am keeping pooledObjects because AddObject documents that it returns the shared list's size (3 existing plus the default 3 gives 6), and other code probably relies on that list. So AddObject pushes a new inner list, then adds each deactivated copy to both the shared list and the newest inner list. Its new group is then at index Count - 1, which lines up with the itemsToPool entry it just added.

The initial population from itemsToPool, and any expansion path that honours shouldExpand, still needs a look. It has to fill pooledObjectsList in the same order as itemsToPool, or the indices will drift out of line. An index outside the registered range will throw rather than return null, and I think that is acceptable. A test should register several prefabs and check that GetPooledObject(i) only ever returns copies of prefab i. It should check the null and empty-list cases when a group is fully active, and check that AddObject's return value and new index behave as documented.